When a patient is registered with the veteran indicator set, that status is not carried through to the patient record. The patient banner does not report the patient as a veteran. Registration should record veteran status so the banner and other views reflect it.

The registration handler builds the patient and sets up languages through ChangePatientLanguages, then saves through the repository. Nothing in that path looks at IsVeteran on the incoming message, so the flag is dropped. The fix is to call ChangeVeteranServiceInfo with createdByPerson and message.IsVeteran right after the language setup and before SaveChanges. Reusing the domain method, rather than writing the field directly, probably keeps any audit or history handling that the method already does. I still need to check how ChangeVeteranServiceInfo behaves when the flag is false, so that non-veteran registrations are not changed.

For the test, the end-to-end registration test should set IsVeteran to true on the message before sending it. It should then assert that banner["IsVeteran"] comes back true. That pins the flag's path from the registration message all the way to the banner projection.